The home screen code is hard to follow because of a few unclear names. The diagnostic result used in the health score and in the alert text is held in a variable called `ex`, which reads like a caught exception. The four GPU gauge needles are named by position (G0 to G3), so you cannot tell which one shows temperature, usage, VRAM or power without checking the layout. These should get descriptive names so the score and gauge logic can be read and maintained safely. What the screen shows and how it scores must not change.

In `InicioView`, the health score takes `DiagnosticoService.Ultimo` into a local named `ex`. When it is not null, the score loses up to 24 points at 6 per `TotalAtencao` and up to 10 points at 2 per `TotalAviso`. Later in the same method, the same local chooses the alert title through the pattern `ex is { TotalAtencao: > 0 }`. Nothing here is wrong in behaviour. The trouble is that `ex` is the usual name for an exception in C#, so someone skimming this code could easily take it for error handling and not see that it carries the diagnostic counts. I will rename it to `diagnostico` everywhere it appears. That covers the null check, both `Math.Min` deductions, the property pattern and the interpolated title. The pattern match still covers the null case, so nothing new is needed there.

The GPU panel has the same kind of problem. `rotGpuG0` through `rotGpuG3` are rotation transforms. The update code sets them in a fixed order: temperature, usage, VRAM, then power. That last needle falls back to fan speed when `EnergiaMax` is unknown. The only clue to which needle is which comes from the "Gauges" comment. I will rename them `rotGpuTemp`, `rotGpuUso`, `rotGpuVram` and `rotGpuEnergia`. For the fourth I am naming it after the main reading and not the fan fallback, because the inline comment already explains the fallback. Another option would be to gather the four needles into an array field and leave the numbered names alone. That would keep the loop that resets them to -135 when there is no GPU, but it hides the mapping just as badly, so I prefer names that say what each needle shows.

These are code-behind fields, so they are probably declared as `x:Name` on `RotateTransform` elements in the view's XAML. Those declarations have to be renamed in the same step, or the generated fields will no longer match and the build will fail. I also need to make sure that each new name lands on the gauge whose label matches it. Giving the temperature name to the usage needle would compile without complaint and quietly swap two readings. I should also search the project for any other use of the old names, such as bindings or styles. The reset loop must keep all four names, so that every needle still returns to -135.

The same kind of clarity cleanup is going on in other views and in `MainWindow`, for example `AbrirConta` and clearer local names. This rename fits with that work, and it does not depend on any of it.

No behaviour should change, so a test should only confirm that. With two attention points, three warnings, a CPU average of 80 and RAM at 85, the score should still come out as 68 and show "ATENÇÃO". With no diagnostic result, the score should lose no points for attention points or warnings. When `TotalAtencao` is above zero and no higher-priority message applies, the title should still show the count. With no GPU, all four needles should sit at -135. With a GPU, each needle should follow its own reading, and the power needle should use fan speed when `EnergiaMax` is missing.